Two validation checks give wrong results. The balanced-spare check for a filer counts RAID groups from only one of the filer's aggregates, so filers with several aggregates are judged against too low a spare requirement. The drive checks for each storage system (disk lookup, the 100SSD minimum-version check, the platform max-drive limit and its error text) use the storage system's own ONTAP version. When that version is not set on the storage system, these checks should use the version from the system's primary filer, so configurations are still checked correctly.

In the spare-disk check, the loop walks every aggregate row of the filer and assigns `AggrRow.GetRaidGroupRows().Length` to `RGCount`. Each pass overwrites the previous value, so after the loop `RGCount` holds only the last aggregate's RAID group count. That value feeds `Utility.getTR3838NumberOfBalancedSpareDisks` together with `DisksAllocated`. The intent is plainly the filer's total, so the fix is to accumulate with `+=`. I still need to look at where `RGCount` is declared and check that it starts at zero for each disk allocation row. If it is declared outside the outer loop and never reset, accumulating would carry counts over from earlier filers.

The second problem is in the per-storage-system drive validation. `ss.ONTAPVersion` is read directly, but the row has a nullable ONTAPVersion column, shown by the `IsONTAPVersionNull()` accessor. In a typed DataSet, reading a null column throws rather than returning an empty value. The version is evidently often kept on the filer row instead, so systems without it either fail or get no proper platform binding. I will work out the version once at the top of the loop. It is `ss.ONTAPVersion` when set; otherwise it comes from `FilerDS.Filer.FindByFilerID(ss.PrimaryFilerID).ONTAPVersion`.

Every later use inside the loop must switch to this local value: `getPlatformOSBindingRow`, `getDiskDrive` per disk type, `Utility.isValidONTAPVersion` against "8.0.1" for drive types containing 100SSD, and the "Exceed max such drive limit" message. If any one is missed, the same exception or a blank version returns. I prefer a single local to a helper on the row because it keeps the fallback in one place within this method. I have not checked whether other methods in the file read `ss.ONTAPVersion` the same way. They probably need the same treatment, but I am keeping this change to the loop at hand.

Edge cases remain. `FindByFilerID` returns null if `PrimaryFilerID` does not match any filer row. The filer's own ONTAPVersion may also be null, and reading it would then throw too. I assume a storage system always has a valid primary filer with a version; I should confirm how the dataset is populated. If the storage system's version is set, behaviour is unchanged, because the same value is used as before.

Tests should cover three cases. First, a filer with two or more aggregates of different RAID group counts, checking that the spare threshold uses the sum; with a single aggregate, the result must match the old behaviour. Second, a storage system with a null ONTAPVersion whose primary filer carries a version: no exception, the platform max-drive limit is enforced, and the error message shows the filer's version. Third, a 100SSD drive under that setup with a filer version below 8.0.1, checking that the minimum-version error is still raised.